When creating a folder, the background worker reads the folder name straight from the text box while it runs off the UI thread. WinForms controls should only be touched from the UI thread. Reading it there also means the name used for the request and for error logging can differ from what the user confirmed. The folder should be created, and any failure logged, with exactly the name taken when the user starts the operation.

Right now the button handler calls bwCreateFolder.RunWorkerAsync() with no argument. The DoWork body then reads this.txtFolderName.Text three times: once for the Api.CreateToFolder call and once in each of the two BaseLog2.WriteErrorLog branches. All of those reads happen on the worker thread. A comment there even says btnNext_Click trims the text before the worker starts. So the code assumes the text box still holds the trimmed value by the time the worker reads it. Nothing guarantees that, and reading a control's Text off the UI thread is not something WinForms supports.

The cleanest fix is to capture the name on the UI thread and hand it to the worker through the BackgroundWorker argument. I'll call RunWorkerAsync(this.txtFolderName.Text) in the handler. In DoWork I'll read e.Argument as a string into a local and use that local for the API call and both log entries. That way the request and the logs always agree. The other option is marshalling reads back with Invoke from inside DoWork. That adds cross-thread round trips and still leaves a window for the value to change. A field set before starting the worker would work, but it is shared mutable state; the argument is built for exactly this.

The IsBusy guard stays, so a second click while the worker runs does nothing. I'll update the comment to say the name arrives as the worker argument. The trimming in btnNext_Click probably still happens before this handler runs, which is worth confirming. If it does, the value captured is already trimmed. A test should check that the API receives the name as captured at start, even if the text box changes during the call, and that failure logs record that same value.